The Compressor class can only compress and decompress strings with GZip, and every caller of the decompress method must pass the IsOptional flag, even though most callers never use the optional form. Other code that is being brought over needs to store and restore strings as BZip2-compressed Base64. It also expects to decompress GZip text without saying anything about optionality. Both should work without changing any data that is already stored.

DecompressStringGZip requires an IsOptional argument. It must match the value used when compressing, and an empty optional string throws at the indicator read. Callers that only ever use the plain form still have to spell out false. Giving the parameter a default of false keeps every existing call site and its meaning, while letting new callers leave it off. I'm avoiding a separate overload because a default parameter avoids duplicating the body.

For BZip2 I'll add a matching pair of methods that follow the GZip shape. One turns the UTF-8 bytes into Base64 of the compressed stream. The other reverses that. The methods use SharpZipLib's BZip2OutputStream and BZip2InputStream; the file with the BZip2 class imports that namespace as well, so the library is probably referenced. I'll use block size 9. IsStreamOwner is set to false, so disposing the bzip stream flushes the trailer without closing the MemoryStream before ToArray runs. Null input compresses as an empty string. On decompress, null or empty returns empty instead of throwing, which is the edge case the GZip optional path gets wrong. Decoding reads through a StreamReader with UTF-8, so there is no length prefix to trust. Tests should round-trip ASCII and multi-byte text, cover empty and null input, and confirm that the one-argument GZip decompress matches passing false.